When the server has stopped, or no longer holds a session for the client, proxy commands fail badly instead of reporting a problem. A stopped server makes the call throw, and a response with no session lacks a signature. Commands should return an "Error: " message in both cases, so callers can handle the failure.

Right now the proxy calls cryptos.Operation directly. If the server has gone away, that call throws and the exception escapes the proxy method. The next step passes strResponseSignature straight to Encryption.RSA_VerifyString. When the server has dropped the session, it probably answers without signing, so the signature is empty. I wrap the Operation call in a try/catch and turn any exception into strServerResponse = "Error: " plus the message, then return false. That way callers get the same kind of error string they already get elsewhere. Catching only one particular transport exception type would be narrower, but I'm not sure which types can come up. So I catch System.Exception.

For the empty-signature case, I check that strResponseSignature.Length is zero before verifying. That gives the existing "Server response was not properly signed." error and skips calling RSA_VerifyString on an empty string. Tests should cover two cases: after Disconnect, ReadDirectory returns exactly that signed-response error, and a command against a disposed server returns something starting with "Error: ".